The generic flag helpers in Lorrorio.Core (IsSet, Set, Unset) use opaque local names like num and num2. That makes it hard to tell which operand is the accumulated flags and which is the single flag being tested or changed. The code should read clearly, with its behavior left exactly as it is.

Each generic helper boxes both arguments through object and casts them to int. IsSet returns true when the two values share any bit, as its comment example with 0b0010 and 0b0110 shows. Set ORs the two values. Unset ANDs the flags with the complement of the flag. All three call the locals num and num2, so the reader has to trace back to the parameters to learn which is which. That matters most in Unset, where the complement applies to only one side. I'll rename them flagsValue and flagValue to mirror the flags and flag parameters. The arithmetic, casts and the overlap comment stay untouched, so behavior is the same, including the boxing cast to int.

The same kind of naming cleanup is going into CoreValidator, where val becomes clamped. Only local names change, so no callers need updating. Existing tests should pass unchanged. A quick check that Unset clears only the given bits and that IsSet reports a partial overlap as true would confirm nothing moved.